Scanning a web page for file links breaks when the wanted extension appears within the last few characters of the page: the search for the next match throws instead of finishing. The page-reading client should also be released once its read completes, rather than left open.

In the scan loop, after each hit I set previous to res + 5 and call result.IndexOf(e.Extention, previous, OrdinalIgnoreCase). IndexOf accepts a start index equal to the string length, returning -1, but throws ArgumentOutOfRangeException when the start is past the end. So a match whose position plus five runs beyond result.Length, such as a page ending in the extension, throws instead of ending the loop. I clamp with Math.Min(res + 5, result.Length). That keeps the loop's only exit as IndexOf returning -1 and avoids adding a second break. I leave the five-character step as it is.

Separately, wc_OpenReadCompleted never disposes the WebClient that raised it. I dispose the sender at the top of the handler, before the error check, so failed reads release it too. A test should serve a page whose last characters are the extension. It should check that the scan completes without throwing and still reports the links before it.